A few assertions in ListTests compare collection expressions that include null, or a nullable Title, against row properties. The compiler either rejects these comparisons or warns about nullability. The tests need to build cleanly again and still check the same values.

In the potential test, the expected values are collection expressions mixing strings and nulls. The actual values are row.MotivationColor and row.PotentialImageSource. Assert.Equal has to infer a single element type from both arguments, and it probably can't infer string? from the literal and that property type together. That makes the call ambiguous or gives a nullability mismatch. Converting each property with ToList<string?>() pins the element type to string?. The assertion then compares sequences of nullable strings, and the expected nulls at the last two positions still line up. The same thing happens in the tap test: Select(r => r.Title) gives string?, while clicked probably holds non-null strings alongside "Log out". Adding the null-forgiving r.Title! lines the types up.

I'd rather not touch the row API or the expected literals for a test-only typing issue. I'd also rather not spell out explicit generic arguments on Assert.Equal, which would be noisier. The tests should still check the same colours, image names and click order as before.